The vertical chart axis falls out of step with the horizontal axis and with the rest of the components. Its frame writer switches on the labels' animation enum, not the axis animation setting. Its labels are shifted by half a major unit when they sit on the tick strokes, when the shift belongs to labels placed between ticks. It places shapes through a call with an unclear name. It also cannot be built from a parent component and axis properties the way the horizontal axis is. Axis animation, label placement and construction should behave the same for both axis orientations.

Right now CVerticalAxis has no constructor of its own. In the label layout it starts from the last tick, pulls the labels left by LabelsMarginInTwips, and then moves them up by half of MajorUnitLength whenever m_nAxisLabelType is LabelsOnStrokes. That is the wrong way round. A half-unit shift only makes sense when labels are centred between two ticks. Labels on the strokes should stay on the tick. The horizontal axis makes the same half-unit shift, and it is being keyed to AxisLabelType.LabelsBetweenTicks, so the vertical condition has to use that value too.

The frame writer switches on m_pProps.Animation.Type, but its case labels come from LabelsAnimation: Appear, AppearForward, AppearBackward and VanishBackward. That enum describes labels, not the axis line, so the cases barely match what the branches do. I am moving to the AxisAnimation values and naming each case for the geometry it already draws. Appear keeps the appearing WriteTag. The branch that grows a two-twip segment around the middle of Length becomes MiddleDraw. The branch that starts one twip off EndPoint becomes SlideBackward. The branch that starts one twip off BeginPoint becomes SlideForward. This matches the mapping the horizontal axis is getting, where SlideForward starts at BeginPoint and SlideBackward at EndPoint, so both orientations read the same setting the same way. The branch bodies stay as they are; only the labels change.

The placement call Module.sz has an unclear name. It is used in three spots: the single-frame path when m_nItemFramesCount is below 2, the default branch, and the per-frame ratio update using CurrentRatio()*65535d. The placement calls in the horizontal axis, the line views and the row views are being renamed to Module.PlaceObject, so I am renaming all three uses here. The arguments stay as they are. I could keep the old name with a wrapper, but a mix of names across the components would just bring back the confusion. I am also adding a constructor that takes a CComponent parent and AxisProperties and passes them to base, like CHorizontalAxis does. I still need to check that CAxis exposes that base constructor and that every place creating a vertical axis passes both arguments.

A test should check that the label Y offset of half MajorUnitLength applies only for LabelsBetweenTicks, and that labels on strokes line up exactly with the ticks. It should also check that each AxisAnimation value picks the right start and end points on the vertical axis, and that any other value, or fewer than two item frames, writes the full line at ratio 65535.